Callers of the data-entry dialogs (new security, accounts, loans and so on) cannot tell from ShowDialog whether the user confirmed or cancelled, because the forms only hide themselves. Confirming should report OK and aborting should report Cancel. Also, the new-security dialog should check the ISIN and ID number currently typed in.

Right now but_ok_Click and the cancel handler in Form_WPNeu only call Me.Hide(). The form is hidden rather than closed so callers can still read byteResult and the fields. But when a modal form is hidden without a DialogResult, ShowDialog returns Cancel either way, so OK and abort look the same. I set Me.DialogResult to OK on the confirm path, after Neuanlage_DatenLaden, and to Cancel on abort. I keep Hide() and byteResult as they are, so existing callers still work. DialogResult is also set in the Girokonto, Sparkonto, Sparbrief, Bundesschatzbrief and ImmoAnnuDarlehen handlers, and the other dialogs probably need a look too.

In WPNeu, Validierung reads its inputs from the Tag of txt_ISIN and txt_KennNr rather than from Text. So I copy Text into Tag just before validating, and it then checks what is actually typed. If validation fails, the handler exits before DialogResult is set, so the dialog stays open. Tests should pin down three cases: OK returned after a valid confirm, Cancel after abort, and no result for invalid input.